When I suspend the terminal build with Ctrl+Z and bring it back with fg, the game carries on as if nothing happened. On a phone, leaving the app and returning pauses a drive, and the terminal run should do the same. That way the desktop build behaves like the device, and the pause-on-return path can actually be exercised by hand.

Right now Main starts a background ReadKeys thread, loads "_start" and runs a paced loop. The loop turns typed keys into Engine.Hold and Engine.Release. It also redraws the screen now and then. Nothing in it notices the process being stopped and continued, so the app-pause path the game reacts to on a phone never runs here. That path is Engine.Pause. The tests show what it does. On a drive it sets Time.timeScale to 0 and shows PAUSED until "r" is pressed. On the home screen it changes nothing.

I'll listen for SIGCONT through PosixSignalRegistration. I keep the registration in a static field so it isn't collected. I skip it on Windows, which has no such signal. The handler runs on another thread, so it only sets an int. The main loop takes that flag with Interlocked.Exchange and calls Engine.Pause on its own thread, keeping the engine single-threaded. After pausing I set screen to null, probably so the next redraw is forced and the PAUSED text shows at once. Several SIGCONTs between frames fold into a single Pause, which is fine. The header comment should mention the new behaviour. Engine.Pause itself is covered by the new driving test rather than by any test of this loop.